Every Operate-state packet handler currently returns its packet code as a bare hexadecimal literal, such as the attendance handlers in this file. Those numbers say nothing about which message they mean. The comment above each one warns that the code must match the server's packet code and must differ from every other handler, yet nothing enforces either rule. We want each handler's code to come from one named, shared definition of the Game/Operate protocol codes. That makes mismatches and duplicates easy to spot, and the handlers stay correct when codes are renumbered.

In this file, each attendance handler's code property returns a raw literal. The plain attendance read returns 0x10030F05, the comeback-user variant 0x10030F1D, day-after-day 0x10030F15, month 0x10030F16 and new-semester 0x10030F23. Handlers are looked up by this value, so a typo or a clash with another handler's number fails silently. Reading the literal does not show which server message it corresponds to.

I am pointing each getter at a named constant under Logic.NProtocol.NCode.Game.Operate, using the message names the handlers already imply: QA_ReadAttendance, QA_ReadAttendanceComebackUser, QA_ReadAttendanceDayAfterDay, QA_ReadAttendanceMonth and QA_ReadAttendanceNewSemester. I could add a private const in each handler class, but that would keep the numbers scattered. A shared protocol-code table is the only place where uniqueness and agreement with the server can be checked at a glance. The same replacement goes into the other Operate handlers too: ping, coupon, the chat ban and unban notices, errors, count limits, event rewards and the rest. Every literal moves at once, so no two sources of truth are left.

The key constraint is that behaviour must not change. Each named constant has to hold exactly the value the literal had, or the lookup stops matching the server. The code table probably needs these entries added or confirmed. A test should assert each handler's code against the old numeric value and check that all Operate handler codes are distinct.